The page footer never fills in the record-online placeholders. Templates that contain {最高在线} or {最高在线时间} show them literally, even though the peak visitor count and the time it happened are already kept in SysConfig. The footer should show both values.

There is also a login problem on Mono. Right after a member signs in or out, the same request still sees the old BBS cookie. The login page, for example, reads UlastLoginDate from the request cookie straight after login and gets nothing. Login and logout should behave the same under Mono as under ASP.NET on Windows.

The config loader in Publics reads one SysConfig row into the cache: BBSName, BBSLogo, Copyright, IsOpen, BadWords, MainTemplateID and MaxOnline. It copies those into private fields. MaxOnlineTime is never selected. The footer builder reads the "页面底部" template and replaces only {版权信息} and {论坛名称}, so the record placeholders pass through unchanged. The fix is to add MaxOnlineTime to the query, keep it in a new string field formatted with FormatDate, and replace {最高在线} with CStr(MaxOnline) and {最高在线时间} with that string. Formatting once when the config loads, rather than inside the footer, keeps the footer a plain string replace. Both values come from the same cached row, so they stay consistent. The cache key "SysConfig" now holds an extra column. A stale cached row without it would probably make Row("MaxOnlineTime") throw, so that is worth a look after an upgrade.

The cookie problem depends on the host. On Windows, ASP.NET echoes a cookie added to Response.Cookies into Request.Cookies, and the login page relies on that. It reads Request.Cookies("BBS")("UlastLoginDate") right after the login function has written Cookies. Mono does not do this, so the value is missing. The narrowest fix is to set Cookies into Request.Cookies explicitly after a successful login. I prefer that over changing the login page, because every caller then sees the fresh cookie in the same request.

Logout needs the same treatment. The logout routine expires the old cookie, creates an empty HttpCookie and calls SetGuest. In that routine I mirror the fresh empty cookie into Request.Cookies only when LoginUserID > 0. That way a guest's incoming request is left alone and only a real sign-out clears the member's values. Setting it on Windows as well is harmless, because the echo already puts the same cookie there.

Tests should check three things. A footer template with both placeholders renders the stored count and the formatted time. After login, the login page reports the last-login date rather than an empty value. After logout, the request no longer carries the member's name. The test harness already registers members and reads the BBS cookie, so these fit beside the existing posting tests.